When a single delivery line is spread across several open order details, only one of those orders has its reserved quantity updated. Earlier orders that the delivery used up stay reserved as if nothing had arrived. In addition, the order that is only partly covered gets the wrong remaining reserve, because it is computed from the full delivered quantity instead of what is left after the earlier orders. Every matched order detail should be updated, and the partly covered one should keep exactly the outstanding remainder, so that stock and order balances stay correct.

For each delivery row `Srl`, the code reads the matching `orderDrs` records through `rsSR`. For each record it builds an UPDATE in `Crecord.CommandText` and stops once `Knum_max <= 0`. Only after the loop does it close the reader and call `ExecuteNonQuery` once. Each iteration overwrites `CommandText`, so only the last record's UPDATE runs and all earlier ones are lost. When `Knum_max < 0`, the remaining reserve is calculated as the current reserve (or `ORD_number`) minus the whole `Sdispose(21, Srl)`. That is wrong once earlier orders have already taken part of the delivery. `-Knum_max` is probably the true outstanding amount for that record, so both branches should use it.

I cannot run each UPDATE inside the loop. The comment there states that OleDb allows only one open reader per connection. A second connection would fall outside the `Ctrans` transaction. So I keep a list of the SQL strings, add the current `CommandText` just before the `Exit While` check so the final record is also captured, and then execute each statement in turn after `rsSR.Close()`. The list must be cleared for every `Srl`, or statements would run again for the next delivery row. If no rows match, nothing is executed. Before, the old code would still execute whatever text `CommandText` held. `Irecord` will only reflect the last statement, and the code that uses it afterwards still needs a look.

A test should take a delivery whose quantity fully covers one order and partly covers a second. It should check that both rows change, and that the second keeps exactly the uncovered quantity, under both the `ORD_recerve` branch and the `ORD_number` branch.